When the entity picker is in account mode, it throws a null reference error if the user searches or opens a folder before the group list has loaded or before a group is chosen. An account result that comes back without identifiers also breaks binding. The picker should instead show an empty list and no results until a group is selected, and it should never crash in that state. This matters because users can easily type or click before the groups arrive.

The control has two account paths. The search path builds a result from `SilverServices.AccountService.SearchAccounts` with the search string and `rootFolderID`. The folder-listing path calls the same service with a null search string and `selectedFolderID`. Both read `GroupToSearchIn.GroupId` directly, so a null `GroupToSearchIn` throws before the service is ever called. That happens whenever the group list has not loaded yet or nothing is selected. `BindEntities` then sorts `entities.EntityIdentifiers` by name and reads `entities.TotalCountAvailable`, and it checks neither `entities` nor `EntityIdentifiers` for null. Even a listing that returns no identifiers can fail there.

I could block searching in the UI until a group is picked. That leaves the two call sites fragile, and the existing comments already describe this as a requirement on the caller, not something enforced. It is simpler to treat a missing group as "no results". Both paths already handle a null `returnObject`, so I set it to null when `GroupToSearchIn` is null and skip the service call. In the listing path, `entities` is still created as a new `EntitySearchReturn`, but its identifiers are probably left null. So `BindEntities` also needs to guard `entities` and `EntityIdentifiers` with null-conditional access. I'll update the comments so they describe the new behaviour, and the note about the 200-result cap stays.

One thing still needs a look. After this, `BindToList` may receive a null source, and `DisplayCountText` may receive a null string. I have to confirm both handle null by binding an empty list and showing a sensible count, and add guards there if not. Tests should check that searching and folder listing with `GroupToSearchIn` null do not throw, do not call `SearchAccounts`, and leave the list empty. They should also check that a result with null identifiers binds without error.